Several production forms each keep their own static copies of the job type and the "production started" state. A menu that sets the job type on one form leaves the copies on other forms stale. Job settings should live in one shared place, so every screen sees the same values.

This form has its own public static isemriTipi, which picks the list query: PLANLI, 2.KALITE, 2.KALITEMARKET, HALGIRIS and HALURETIM have their own queries, and anything else falls to SERBEST. It also has a private static uretimBasladimi that decides whether the list timer is turned back on after a refresh. frmUretim and another form declare the same names. Menu code that sets the frmUretim fields before opening a form never reaches this form's copies, so the wrong query can run. I remove both fields here and keep one set, with defaults, on frmUretim. I prefer that to syncing copies by hand, which is the same drift again.

Every read of isemriTipi here probably has to point at frmUretim.isemriTipi. Its default is now "" instead of null, which still falls to SERBEST. Because frmUretim keeps uretimBasladimi private, I still need to check how the timer logic here gets that state. I also drop two usings that look unused and must confirm the project builds. A test should set the job type from the menu and check that this form runs the matching query.